The 2016 and 2017 schema variants of volet 3 and the 2016 variant of volet 6 are not recognised by the base page code that finds a page's content container. Whatever depends on that container therefore misses their fields. These pages should behave like the existing pages.

In ucPage, a chain of type checks picks ctlPage for each concrete page: panel1 for most of them, ucPageDeuxItemsContainer1 for ucPageDeux. A page that matches none of the checks leaves ctlPage unset, and any logic that walks it probably skips that page's fields. The new ucPageSix_2016 exposes a public panel1. I expect the planned ucPageTrois_2016 and ucPageTrois_2017 to do the same, which still needs checking. So the fix is one branch per new type, mapped to its panel1.

Deriving the new pages from ucPageTrois or ucPageSix would let the existing checks match them, but those are separate designer-built controls, not subclasses. Adding explicit branches follows the pattern already in place. A test should build each new page and confirm that ctlPage is its panel1. Since TOT_F1 on volet 6 is read by volet 8, the test should also check that those fields can be reached through ctlPage.